When a WAV file is read as PXGF chunks, the last SSIQ chunk near the end of the file is padded out to the full requested sample count with zero samples. Those samples are not in the file. The chunk should hold only the samples that were actually read, so sample counts and durations stay correct.

The read path allocates a TComplexI16 array of aSampleCount, lets _ReadSamples fill it, and gets back nRead. Near the end of the file nRead can be smaller than the array, but the chunk is still built from samples.ToArray(). That copies the whole array, including the unfilled slots, which stay zero. Anything downstream that counts samples, such as ReadSecs accumulation via GetSampleCount in the reader, would therefore count phantom silence at the tail. The fix is to build PxgfChunk_SSIQ from samples.Take(nRead).ToArray(). The existing comment also needs updating, because it currently describes the zero-padding as expected behaviour.

I could shrink the array with Array.Resize instead, but Take(nRead) is a one-line change next to the existing ToArray. The nRead > 0 guard stays, so an empty read still yields null and ends GetChunkEnumerable. The byte-based lChunkSize is unaffected. A test should read a WAV whose sample-set count is not a multiple of the chunk size. It should check that the sample counts sum to the file's total and that the final chunk's samples match the file data with no trailing zeros.